The IL-side hook events for the two generated `Routine` lambdas in `CS07_Credits` pass `On.Celeste.CS07_Credits.bo` and `On.Celeste.CS07_Credits.bq` as the type argument to `HookEndpointManager`. These names do not follow the `hook_`-prefixed delegate naming that the neighbouring On-side declarations appear to use. Each event should reference the On-side hook delegate that matches it, in both its add and its remove accessor. Then the events build, and registering or removing an IL manipulator targets the intended method with the expected delegate type.

Two IL-side events cover the `CS07_Credits` lambdas. Each event's add accessor calls `HookEndpointManager.Modify<T>` and its remove accessor calls `HookEndpointManager.Unmodify<T>`. Both accessors look up the target with `Type.GetMethod`, using the literal names "<Routine>b__23_0" and "<Routine>b__23_1", instance/public/non-public binding flags and an empty parameter array. The comments say bjr's lookup differs from the other event's only in its last character. That suggests the two events are bjr and bjs. Their type arguments, though, are `bo` and `bq`, names with no clear link to bjr or bjs. The related files follow the same pattern. The `Strawberry` events move from `pi`/`pk`/`pm` to `hook_bwp`/`hook_bwq`/`hook_bwr`. The `OuiMainMenu` events move from `mj`/`ml` to `hook_btu`/`hook_btv`. `TheoCrystalPedestal` moves from `fw` to `hook_CtorCallback`. So the On-side delegates probably now follow a `hook_` naming, and the old short names either do not resolve or point at the wrong delegate.

The fix is to swap only the generic type argument. The first event takes `On.Celeste.CS07_Credits.hook_bjr` and the second takes `hook_bjs`, in both add and remove. I will not touch the name strings, binding flags or empty parameter arrays. The comments insist those strings must match the member's metadata name character for character, and editing them would risk a null `MethodBase` or hooking the sibling lambda. I also will not move to a helper that resolves the method by some other means. Every other event in these files uses the same inline pattern, and keeping it uniform makes the pairing easy to check.

The main risk is crossing the pair. The "_0" lookup must stay with `hook_bjr` and "_1" with `hook_bjs`. Add and remove must agree on the type argument as well as on the string, or `Unmodify` may not find what `Modify` registered. I still need to confirm that `hook_bjr` and `hook_bjs` actually exist in the On namespace for `CS07_Credits` and that both are parameterless, matching the empty `Type[]`. Any leftover references to `bo` or `bq` elsewhere in the project need a search. The same kind of cleanup in a sibling file dropped a `using MonoMod.Utils`, so I should check whether any usings here become unused.

A test should check that both `GetMethod` calls return non-null methods on `CS07_Credits`. It should also check that the generic argument each event passes is the On delegate named after that event. Finally, it should check that adding and then removing a manipulator on each event leaves the target method unmodified, and that hooking bjr does not touch "<Routine>b__23_1".